The three places that build a platform-specific output subfolder name each cast the target's platform to the platform enum before turning it into a string. The cast is redundant noise and is repeated three times. I want it tidied away without changing any folder name, since the subfolder is named after the enum value and other content depends on that layout.

When include_target_dir is set, the converters build the subfolder by casting target.Platform to LORVIVIO.Platform.Platform and calling ToString, then combine it with dirname and the base filename. Two spots use the converted extension and one uses the fixed ".pso" extension. Since no other file changes alongside this, target.Platform is probably already declared as that enum, which makes the explicit cast redundant. Before dropping it, I still need to confirm the property's declared type. If it were an integer, calling ToString directly would yield numeric folder names instead of enum member names, and every output path would silently move.

I am dropping the cast in place rather than adding a shared helper for the folder name. The three call sites are small and already parallel, and the existing comment about enum renames moving folders still applies. A test should pin that, for a known target platform, the converted path contains the enum member name as its subfolder, for both the extension-converting paths and the ".pso" path.